The menu test classes each rebuild the same scene scaffolding by hand. They log in and wait for the Menu level, set up a dialog camera with its tag, centre point and prefabs, make child nodes, and activate a batch of components. Every class keeps its own slightly different copy of these helpers, so the copies drift apart, new tests are tedious to write, and a fix to one copy misses the rest. The menu navigation tests should use the shared scene-building helpers the other test classes are moving to, with no change in what any test checks.

The navigation tests build their fixtures inline today. They have a private LogIn that calls Program.Prepare with a fileserver directory under AppContext.BaseDirectory and then waits up to 5000 ms for the Menu level. MenuScene puts a DialogCamera together field by field: the "DialogCamera" tag, a "CenterPosition" child under it, and the message prefab in dialogPrefabs. Menu, ConfirmPrefab and MessagePrefab each create a GameObject, then parent it or set it active by hand. Many components are built with a fully qualified Scene.Add. The other menu test classes (armory upgrade, camo and handling tuning) have their own copies of the same login, the same dialog camera setup and the same Node/Child helpers, and they are being reduced to calls on Scene. This class should follow so that only one version remains.

The fix is a `using static Scene` directive. It lets Add, Node and the dialog-layer builder be called without qualification. The private LogIn goes away, and the Path import with it. The remaining LogIn calls in this file then resolve to the shared one, which I expect does the same Prepare-and-wait. I'll confirm that before deleting the local copy. I am not going to fold MenuScene, Menu or the prefab builders into Scene. They describe this suite's own scene: navigator under "Menus", one panel per menu, a "Bg" sprite with a spriteId. Only the generic plumbing is worth sharing.

Equivalence needs checking in a few places. The old panel in Menu was an unparented GameObject with SetActive(shown). The replacement should be Node with a null parent and the active flag, so Node has to accept a null parent and an active argument, as the tuning camo version did. ConfirmPrefab and MessagePrefab make their "Dialog" child under the root. A new GameObject is active by default, so Node's default has to stay active, or those children change state. The dialog layer helper has to return something with a gameObject that is still inactive, because MenuScene activates it only after wiring. It also has to keep the "DialogCamera" tag and the "CenterPosition" child, since DialogCamera probably looks those up.

Name resolution is a risk. This class defines Menu, Button, MessagePrefab and ConfirmPrefab. ArmoryUpgradeTests now calls MessagePrefab<T>() without defining it, so Scene probably holds a generic MessagePrefab. C# looks up the class's own members before anything brought in by a using static, so the local parameterless MessagePrefab should still win here. I'll make sure nothing in Scene silently replaces a local helper with a different shape. Scene.Reset stays qualified where it appears. That reads fine and avoids confusion with anything named Reset.

Beyond this file, Scene needs to provide the shared login, the dialog layer builder, Node with an optional active flag, and whatever else the sibling classes now use. Those classes also drop their Money.OnDollarsChange and OnCryChange clearing in favour of Scene.Reset(true). Whether this class's constructor should do the same needs a look. It probably doesn't touch money displays, so I'm leaving it.

No test should change in meaning. The existing facts cover the navigator stack, the tabs bar, MenuElementsDisable, the pose control, the delivery notification dialog, the campaign button and the forced navigator after battle results. They are the check that the refactor is behaviour-neutral. The ones most likely to notice a difference are those that open message or confirm dialogs, because they depend on the dialog layer's tag and centre point, and those that read which panels are active.